The attachment integrity check view model carries a `Running` flag that nothing seems to need any more, and it has to be kept in step with each check run. Remove this unused state so the view model only tracks what callers and the UI actually depend on.

Today `RunCheckAsync` sets `Running` to true before it clears `Messages`, `Errors` and `StoreResults` and awaits `MailHelper.AttachmentIntegrityCheck`. Afterwards it sets `Running` back to false and raises `CheckComplete`. The property raises `OnPropertyChanged("Running")` when its value changes, but I expect nothing binds to it or reads it, since busy state is probably shown another way now. If the awaited check throws, the flag stays true anyway, so it was never a reliable indicator. I could keep it and wrap it in try/finally, but with no consumers that only adds code to maintain.

I am deleting the backing field, the property and both assignments. `Cancelled`, `Success` and the order of the clearing, the await and the completion handler stay as they are. Before I do, I still need to search the XAML bindings and any other code that reads `Running` and update them, because a binding to a missing property fails quietly at runtime. A test should confirm that `RunCheckAsync` still clears the collections, sets `Success` from the helper's result and raises `CheckComplete` once.